The window test suite has two problems. Test [8], ViewZoomsTogglesGuidesAndMovesTabs, is cluttered with leftover timing instrumentation. It starts a stopwatch and appends numbered checkpoints to a hard-coded /tmp path after nearly every statement. That makes the test hard to read, writes files as a side effect, and depends on a directory that may not exist on other machines.

Separately, a later test clicks the heartbeat menu item and then immediately opens a raw-send dialog. This is flaky because the app may still be busy with the heartbeat. The tests should be clean and deterministic.

Test [8] checks several things. It checks zooming via menu and keyboard, the guide and snap toggles together with their persistence into Settings, moving the log tab, dragging the Layers tab onto the left panel, and resetting tab placement. Right now every step is followed by a File.AppendAllText to /tmp/sweep/t.txt with a checkpoint number and the elapsed milliseconds from a Stopwatch. This looks like debugging scaffolding left behind while someone chased down where the test spent its time. It does nothing for the assertions. It also fails outright on a machine where /tmp/sweep is missing, because AppendAllText throws when the directory does not exist. On Windows, /tmp is not a meaningful path anyway.

The fix for [8] is to delete the stopwatch and every append call and leave the real steps and assertions untouched. I won't replace the timing with logging through the test output helper. Nobody reads these timings, and if the question comes back, a profiler or a temporary local edit is the better tool. The assertions stay exactly as they are. These cover fit * 1.25 after zoomIn, return to fit after Ctrl+Minus and after zoomFit, the tuple (false, true, true, false) for the guide and snap flags, and the Layers page reaching _tabsLeft within the 2000 ms pump. They also cover Settings.TabAreas["layers"] being "left" and the reset restoring page.Parent to _tabs with the log page detached.

The second issue is in a later test, after the sound-power check. It clicks "menu.heartbeat" and then right away registers a dialog handler that types "DC 01", clicks "menu.raw", and waits for "0xDC" to appear in _txtLog. The heartbeat is probably an asynchronous round trip that sets a _busy flag while it runs. If the raw-send click arrives while _busy is still true, the app likely ignores it or disables the command. Then the dialog never appears, or the raw frame is never sent, and the pump for "0xDC" times out. Whether this happens depends on scheduling, which would explain intermittent failures.

The fix is to wait, right after the heartbeat click, until the form reports it is no longer busy. I'll use the existing Pump helper with a predicate on w.Get<bool>("_busy") and assert that it returns true. Pump is already used the same way for _sndPower and for the log text, so this matches the established pattern. I considered a fixed sleep, but that is either too slow or still flaky. I also considered waiting for some heartbeat-specific log line, but that couples the test to the log message format. Waiting on the same flag the app uses to gate commands expresses the actual precondition. Wrapping the wait in Assert.True means a heartbeat that never finishes shows up as a clear failure at the right spot, not as a confusing timeout on "0xDC" later.

One edge case: if _busy is cleared before the heartbeat even starts, the wait passes immediately and the race remains. I need to check in the form code that the flag is set synchronously within the click handler. Since w.Click likely invokes the handler on the UI thread before returning, that should hold, but it still needs a look. I also need to check that _busy is a plain bool field, so Get<bool> reads it correctly.

No other files need to change. After this, test [8] should produce no filesystem side effects and pass regardless of whether /tmp/sweep exists. The raw-send test should reliably observe "0xDC" after the heartbeat completes.